Quest kinds are named differently in different places. The world stage HUD compares a quest's type against StageType.Common, and the stage-clear check compares against WorldStageInfo.QUEST_TYPE.NORMAL. These should use one shared quest-type vocabulary, so that main-quest behaviour stays consistent and readable. That behaviour covers hiding the altar button and previewing the first-clear reward.

In the world stage HUD, two checks test quest.QuestType against StageType.Common. The first shows m_btAltar only when the quest is not Common. The second previews the FirstClearReward box drops only for an uncleared Common quest that has a nonzero first-clear reward. Every other case previews the regular drop list. The new shared enum file declares QuestType with Main, Sub, Rift and CombatZone. Main is value 0, so I'm mapping the old Common and NORMAL to QuestType.Main, and I'll rewrite both comparisons and their comments to say Main quests.

I'm comparing against the enum member and not a raw int. That way the check no longer depends on where the old enums put their values. The field type behind quest.QuestType probably has to become QuestType as well, and that still needs a look. So does any other use of StageType. Tests should confirm that Main quests hide the altar and that Sub/Rift/CombatZone quests show it. They should also cover the first-clear preview: it should appear only when the quest is uncleared, is Main and has a reward.